The board code that handles new AI aircraft created by STB, and duplicate flights reusing a terminated record, no longer matches the operated-type and normalised departure/arrival state enumerations in FSObjects.Flights. It still refers to members that have been renamed or merged, so the project does not build. Update this handler to the current enumeration vocabulary, keeping its behaviour as close as the new states allow: warp replacements, ground gate requests, reactivated departures, and duplicate handling. Other board files are being moved to the same vocabulary at the same time.

This handler checks the operated type and normalised states of flights in several places. It decides whether an STB-created AI replaces a deleted one, whether to request an arrival gate, how to count and log the new aircraft by operated type, and what to do when a new simulator flight duplicates a terminated schedule. Every one of these checks uses enumeration members that no longer exist: WARPED_FLIGHT and SCHEDULED_DEPARTURE on STB_OPERATED_TYPE, PARKED, TAKEOFF, CRUISE, CAMPING and COMPLETED on NORMALISED_DEPARTURE_STATE, and ENROUTE on NORMALISED_ARRIVAL_STATE. The other board files are moving to the same set of names. Examples are WARP_REPLACEMENT in the termination check, ON_TIME as the default arrival state, and SCHEDULED as the starting departure state, so this file has to follow.

The warp case is a straight rename. Every WARPED_FLIGHT test becomes WARP_REPLACEMENT. That covers the replacement bookkeeping guarded by oldObjectId and the display mode, the warp counter in the switch, and the remission of a terminated STB flight. The "Warp Replacement" trace text already uses that name, so the intent does not change.

The gate request takes more thought. It used to fire for a warped flight whose departure state was PARKED, which meant an aircraft sitting on the ground. The new vocabulary has no parked state. Elsewhere a freshly built flight starts with normalisedDepartureState set to SCHEDULED, and the state mapping uses SCHEDULED as its starting value. So I'll test for SCHEDULED. That is probably the state a warp replacement created on the ground carries, but I want to confirm that the warp path really assigns SCHEDULED before this handler runs. If it doesn't, ground-created replacements will quietly stop getting gates.

In the duplicate-reuse switch, DEPARTED stays, and TAKEOFF and CRUISE fold into DEPARTED and ON_RUNWAY. The reused record used to be forced into ENROUTE and CRUISE before ReactivateDeparture. Now it is forced into ON_TIME for arrival and DEPARTED for departure. That matches what the arrival path elsewhere now treats as airborne, because termination tests ON_TIME as the airborne arrival state. The comment above that assignment still talks about the enroute and cruise states. I should reword it, because ReactivateDeparture builds its remarks from these values and will now read the new names. CAMPING and COMPLETED collapse into WAIT_IN_LOUNGE next to the default branch, so the outcome is unchanged: the AI is logged and added as a schedule duplicate. Any old state with no counterpart also lands in default, which is the safe fall-through.

The scheduled-departure case in the operated-type switch has no obvious new member. Its block of warning logic can't just lose its label, because C# needs a label on every switch section. I need to check the new STB_OPERATED_TYPE definition for whatever now means a scheduled STB departure, and give that block that label rather than leave it without one. I also need to look at the other consumers of these enums outside the board files to find any remaining old names.

A test should pin down four things. A warp replacement with a non-zero oldObjectId outside summary mode updates the terminated flight's replacing object. A warp replacement in the SCHEDULED state triggers a gate request. A duplicate of a terminated flight in DEPARTED or ON_RUNWAY is reactivated with ON_TIME and DEPARTED set beforehand. A duplicate in WAIT_IN_LOUNGE, or in an unexpected state, is added as a schedule duplicate instead.